When a cell is edited in the keypad (Tastiera) or siren (Sirena) grids, the software opens a connection to the panel, turns programming mode on, writes the value and closes the connection. On some paths the connection closes while the panel is still in programming mode. A comment in the code says this happens when a write fails. The panel is then left in a state it should not be in after the software has disconnected. Programming mode should be switched off before every disconnect, whatever the outcome of the write. The other device grids, such as thermal probes and shutters, need the same behaviour.

Each cell-edit handler in this file follows the same steps. It opens `myComm` and switches programming mode on. It sends the new value. Then it enters a conditional block that shows message 167 through `CercaStringa` and reloads the grid row with `RicaricaRiga_Tastiera` or `RicaricaRiga_Sirena`. After that block the handler calls `ChiudiConnessione`, sets `myComm` to null, and in most places returns. The call `Programmazione_ON_OFF("OFF")` sits inside that conditional block. Programming mode is therefore turned off only when the branch is taken. The comment above the first occurrence says the same thing: on a failed write the connection is closed with programming mode still on.

So the cause is only where the call is placed. Turning programming mode off is part of ending the session, not part of reporting the result. Putting it inside the branch makes the panel's state depend on the outcome of the write. Every time the branch is skipped, the handler disconnects and leaves the panel in programming mode.

The fix I want is to move the OFF call out of the conditional block. It goes just before `ChiudiConnessione`, so it runs on both outcomes in the same order as now: OFF first, then close, then null. One other option is an else branch that also calls OFF, but that duplicates the call at every site and repeats the same trap. Another option is a try/finally around the whole exchange. It would be more thorough, but it would restructure handlers that currently exit early with `return`, and it would go beyond the problem at hand. The handlers already converge on a single close sequence, so that sequence is the natural place to put OFF. The comment explaining the old behaviour becomes false and has to be removed in the same pass.

There are some edge cases. One site, the last siren one, has no `return` after nulling `myComm` and falls through. Moving the call there changes nothing else about its control flow. If the write failed because the link itself is broken, `Programmazione_ON_OFF` may not reach the panel either. What it does with a dead connection still needs a look, in case it throws, because an exception there would now also skip `ChiudiConnessione` on the path the branch used to skip. I am not changing the message text, the row reload, or any condition, so the user-visible feedback stays the same. I'm only fixing the programming-mode state.

The same pattern exists in the other grid handlers that use `_myComm`: the thermal probe handlers with `RicaricaRiga_SondaTermica` and the shutter handlers with `RicaricaRiga_Tapparella`. They get the identical move. Further device grids in the project probably repeat it too, and each one should be checked for an OFF call nested inside the result block.

A test should drive a cell edit through a fake communication object and make the write fail. It should then assert that `Programmazione_ON_OFF` is called with "OFF" exactly once, and before `ChiudiConnessione`. The same test with a successful write should see the same call sequence. That pins down that OFF no longer depends on the outcome and that it is not sent twice. Covering one keypad handler and one siren handler would guard both row-reload variants.